The developer info popup fetches the Firebase instance ID token, but its callback runs on a background thread, so touching Unity UI or objects from it can fail or act up. The callback should run on the main thread so the token displays reliably.

In DevInfo, the "Firebase" case calls GetTokenAsync on FirebaseInstanceId.DefaultInstance and attaches a callback with plain ContinueWith. That continuation runs on whatever thread finishes the task, which is usually not Unity's main thread. The callback checks that the task completed without being canceled or faulted and then probably writes the token into a UI element on the child object. Unity APIs are not thread-safe, and calling them from a worker thread can throw or silently do nothing. The same pattern exists in BoardManager and CoreUser, where the database and auth callbacks drive UI and PlayerPrefs.

The fix is to switch to ContinueWithOnMainThread from Firebase.Extensions, and that needs a new using directive. This is simpler than routing the result through a main-thread dispatcher or a coroutine that polls the task. It keeps the existing success check unchanged. A test should confirm that the callback runs on the main thread and updates the UI after the token arrives, and that a failed or canceled task leaves the popup without errors.